The rich-text editor's full-screen popups (the IE and Mozilla variants) and the incident selector handler have no test coverage. A regression could break the popups' editor script, or send users from the incident selector to the wrong page, without anyone noticing. Add tests that catch either failure.

The existing tests in this fixture drive the site through `this.site.Get` and then check `Status`, `Body` or SQL state. Nothing exercises the rich-text popups or `IncidentSelector.ashx`. For the popups, the useful check is that each page returns 200 and that its head starts with a script tag pointing at `/WebResource.axd?d=`. That script is probably how the editor gets loaded, so a missing one would leave a blank popup. Both variants, `FullScreenIE` and `FullScreenMz`, share the same expectations. One looped test with the popup name as the assertion message covers both and still shows which page failed.

For the selector, I want to pin down where it lands rather than how it gets there. Checking that `this.site.Url` ends with `/{projectId}/Incident/List.aspx` after following the request avoids tying the test to a particular redirect status code or host prefix. Using `this.projectId` keeps the check tied to the fixture's project. No production code needs to change; both tests go at the end of the existing fixture.